In DordaRex.Hardware, the method that turns an indication state into a Russian status string ("Красный", "Желтый", "Зеленый", "Звук …" or "Нет индикации") casts every enum field and constant to int before comparing. The casts are noise and hide the intent. The comparisons should read as plain enum checks, and the produced text must stay exactly the same.

Right now each branch compares, for example, (int)inIndicate.Red against 0, and then against (int)Light.On. It does the same for Yellow and Green, and checks Horn against 0 before formatting it through _hornConverter. The casts add nothing. Comparing an enum value with the literal 0 is legal in C# without a cast, and comparing two values of the same enum type gives the same result as comparing their integer forms. So I can drop the casts and compare inIndicate.Red directly with Light.On. The same pattern is being cleaned up in other files, in LINQ predicates and in an arithmetic expression, so this is one step of a wider tidy-up.

I am assuming Red, Yellow and Green are typed as Light. If any of them is a different enum or an int, then comparing it with Light.On will not compile, and I need to check the declarations on the indicate type. The zero checks still mean "field not set", whatever named member 0 maps to. A test should pin the exact output strings for all three lights, covering both the Light.On case and the non-zero, not-On case, plus a non-zero Horn. That would catch any change in behaviour.